Some local variables in the persistence utilities have throwaway names like `temp` and `tmp`. This makes it harder to see what they hold: a project being compared by name, or a path with its root stripped. Give them descriptive names and leave behaviour unchanged.

In the project lookup, the loop walks `SciModelAccess.Model.Projects()` and casts each element to `SciProject` into a variable called `temp`. It compares that name against `project` and stores the match in `sciProject` before breaking. In the namespace derivation, `path.Substring(root.Length)` goes into `tmp`, which is then trimmed of directory separators and split into namespace parts. Neither name says what the value is. I'll rename them to `candidate` and `relativePath`. These are pure renames inside local scopes, so there is nothing else to update.

I'm deliberately not touching the logic around them. That includes the `as` cast, which would give null on a non-`SciProject` element and then throw on `.Name`. Changing that would alter behaviour and belongs in a separate change. A test only needs to confirm that project lookup and namespace derivation give the same results as before, for example that "package/subpackage" still splits into two parts.